When I press the button that sets type prefixes on IDs, a transaction line whose idel matches no known contragent ends up with the idel itself as its partner ID instead of its own typed ID. A line whose idel matches no partner should keep its own ID, typed as usual, so the exported partner references stay valid.

In setTypeToIdPayments, any line with a non-blank idel and an ID that is neither blank nor "0" takes getRegNumFromIDEl(line.idel) as its CustomerID or SupplierID. When the lookup finds no partner, it probably hands back the idel unchanged, so an unmatched idel such as "99" replaces the real ID. I want the idel path only when the lookup actually finds something, meaning its result differs from the idel. Otherwise the line falls back to Util.setTypeToContragentID on its own ID. The purchases pass has a related gap: it only checks that the idel cell is non-null, so a blank value still triggers the lookup. Treating blank as missing, the same way payments already do, makes the two passes agree. The transactions pass probably shares the same idel logic and still needs a look.

The existing test reuses a shared fixture. I am giving it its own workbook with two extra "Корекция" rows, T3 and T4, both with ID 123456786. T3 carries idel "99", which matches no contragent, and T4 has no idel. The test should pin that both grid CustomerID cells still read "123456786". It should also check that the first TransactionLines entry in T3's Tag gets the typed "10123456786" and not "99".